Choice() claims to accept 1 to 3 options, but with only one or two it still fills in all three buttons by index and breaks. It should show just the buttons needed and return the index of the chosen option. An empty list should be rejected with the existing programming-error message.

Right now Choice() only rejects a null list or one with more than 3 entries, so an empty list gets through. After that it always sets btnYes from choices[0] and btnOk from choices[1], and probably btnNo from the third entry too. With fewer than three options that indexes past the end of the list. The error text already promises 1 to 3 options, so the code should back that up: add a Count == 0 check to the same guard, and handle one and two options before the three-button setup.

For one option, I hide btnYes and btnNo, label btnOk, show the dialog and return 0, since there is only one answer. For two options, I hide btnOk, label btnYes and btnNo, and map DialogResult.Yes to 0 and anything else to 1. That means closing the dialog another way counts as the second choice. Tests should check that an empty list returns -1 and that one, two and three options each show the right buttons and return the right indices.